The two share methods that post a player's survival time to Twitter and Facebook are hard to read and review. Their local variables have meaningless names such as text, text2, text3, text4 and num, so it takes effort to see which one pads the minutes, which pads the seconds, which holds the finished time string, and which selects the message. Each method should name what it holds. The posted messages, the time format, the random choice of message and the attached screenshot must all stay exactly as they are today, because players see this text directly.

PostTwitter and PostFacebook both build the same time string before sharing. Each starts with three empty strings and fills them with leading zeros. The first becomes "0" when secs is below 10. The second becomes "0" when minutes is below 10. The third becomes "0" when mili is below 100, or "00" when it is below 10. The method then joins the minute pad, minutes, a colon, the seconds pad, secs, another colon, the milli pad and mili cast to int. It picks an int with UnityEngine.Random.Range(0, 4), and because the upper bound is exclusive, exactly one of four hard-coded messages goes out through SPShareUtility.TwitterShare or FacebookShare, together with imageShot.

The problem is only readability. With text, text2, text3, text4 and num, you have to trace every assignment to see that text pads the seconds while text2 pads the minutes, an order that is easy to misread. The concatenation that builds the final string is the hardest line to check for mistakes, because it mixes these names with the real fields. I will use secsPad, minutesPad, miliPad, time and choice, so the concatenation reads like the format it produces. I keep the existing "mili" spelling in miliPad so the pad variable lines up with the field it pads. Renaming the static field itself would reach beyond these two methods, and other code probably reads it.

The duplication between the two methods is the obvious bigger cleanup. They differ only in the share call, so the padding could move into a shared formatting helper and the message could be chosen in one place. I am not doing that here. A pure rename keeps every string and every branch identical and needs no new members, and anyone can check it by reading each method side by side. Merging the methods would change structure and deserves its own review. The same goes for a format-string replacement of the manual padding: the output would have to match exactly, including how secs and minutes render through ToString, and that needs its own careful check.

There are almost no edge cases, because behaviour should not move at all. I have to rename every use consistently inside each method. That covers the declaration, the conditional assignments, the nested mili check that upgrades the pad to "00", each of the four message concatenations, and each choice comparison. If I miss one, the build fails, which is the useful outcome. These are locals, so nothing outside the methods is affected. The comment explaining the padding format (for example 03:07:045) and the comment about Range excluding its upper bound stay as they are and still describe the code accurately.

The same kind of naming problem appears elsewhere in the project. The Turbo component, for instance, keeps a timer in a field called initScale, although it accumulates Time.deltaTime and destroys the object once the value passes 2. That field is being renamed to elapsed in the same spirit. Other vague locals probably remain in the project and still need a look, but they are separate from this file.

A test should hold the output fixed. For chosen values of minutes, secs and mili, including single-digit minutes and seconds and milli values below 10, below 100 and at 100 or more, the formatted time must match what the current code produces. For each choice value from 0 to 3, the right platform call must receive the right message with imageShot. Since the share calls are static, this probably needs a seam, or at least a check that the composed strings match before and after the rename.